When a name collision warning appears during export and the user closes it without choosing an option, the export still goes ahead. Dismissing the warning should cancel the export, the same as choosing Cancel, so that files aren't exported or overwritten without the user agreeing.

Right now, after exportWarning.ShowWarning(collisions) returns, proceedWithExport is true whenever SelectedOption is anything other than ExportWarningOption.CancelExport. The enum also has a NoSelection value. It probably stays as the selected option when the warning is closed without a choice. That value passes the inequality test, so closing the dialog counts as consent and the export continues with RenamingOption set to NoSelection. I'll add a second condition so that NoSelection also blocks the export, and update the comment to say so. I considered making the dialog default to CancelExport instead. That would change the dialog's contract for other callers, which I haven't checked, so I'm keeping the fix local to this spot.

RenamingOption is still assigned from SelectedOption either way. Whatever runs after this presumably checks proceedWithExport before using it, but that still needs a look. Tests should confirm that NoSelection and CancelExport both stop the export, and that overwrite and any other real option still let it proceed.